The encryption code does not compile against the .NET Framework that this Windows Forms app targets. It relies on static helpers for filling random bytes and for PBKDF2 key derivation, and those helpers only exist in newer .NET runtimes. I want it to build and run on the framework we target. Files it already encrypted must still decrypt, and the PBKDF2 calibration at startup must still produce a usable level.

Right now the encrypt path fills the salt and IV with `RandomNumberGenerator.Fill`. `CalibrateLevel` fills its salt the same way. `DeriveKey` calls the static `Rfc2898DeriveBytes.Pbkdf2` with SHA256, the ASCII bytes of the password, the salt, the iteration count (`level`) and `KEY_SIZE`. Those static members are not available on the older framework, so this is the part that breaks. The fix is to move to the instance APIs the framework does have. For randomness I will use `RandomNumberGenerator.Create().GetBytes`, which matches how the password generator already gets its random bytes. For key derivation I will use the `Rfc2898DeriveBytes` constructor that takes a `HashAlgorithmName`, then call `GetBytes(KEY_SIZE)` on it. I am not hand-rolling HMAC-SHA256 PBKDF2, because the constructor overload gives the same algorithm with far less room for error.

The main edge case is compatibility. The derived key must be byte-for-byte the same as before for the same password, salt, iteration count and length. If it differs, existing encrypted memos become unreadable. So a test should derive a key from a fixed password, salt and level and compare it against known bytes. Round-tripping encrypt and decrypt is worth testing too. `CalibrateLevel` should still return a positive level, since startup stores it in `CtbLevel`. The header layout, salt and IV sizes, and password encoding stay as they are.